In the view model that builds grouped meter readings for the selected jobs, the local variable is named `groupedFreightLabelModel`, even though it holds a `GroupedMeterReadingModel`. The name misleads readers into thinking freight labels are involved. It should be named for what it holds, with no change in behaviour.

For each job in `_selectedJobs`, the code creates a `GroupedMeterReadingModel` keyed by `job.JobNo`. It fills it with a `MeterReadingModel` for each entry in `RequestedProductReadings`, when that list is not null, then adds the group to `GroupedMeterReadings`. The local is called `groupedFreightLabelModel`, which is probably left over from similar freight-label code. Nothing in this loop deals with freight labels, so the name points the wrong way.

I'll rename the local to `groupedMeterReadingModel` at its declaration, in the `Add` call inside the inner loop, and where it is added to `GroupedMeterReadings`. The name is scoped to this lambda, so no other code depends on it and the output cannot change. I'm also fixing the misspelled `weightMultipler` in the weight-formatting view model, for the same clarity reason. Both are pure renames, so no new test is needed. A successful build and an unchanged grouping of readings per job are enough to confirm it.